The FormMain partial class files carry numeric names like FormMain.13.cs, which say nothing about what each holds. Rename them by responsibility so readers and comments can find the time-lapse save logic and the other parts. Keep test comments pointing at the right files.

The FormMain partial files are numbered, so anyone tracing behaviour has to open each one to find the code they want. A comment in this data-tab test refers to FormMain.13.cs as the place where the time-lapse keeps its plate mosaic for the all-image view. That mosaic is the PNG written under TIMELINEIMAGES/BRIGHT at FormMain.AllImageResolution. Once the partials get descriptive names, the time-lapse saving code probably lands in FormMain.TimelapseSave.cs, and this comment would point at a file that no longer exists.

The renaming happens in the other partial files. Here only the reference needs updating, and the test logic stays as it is: the same project setup, the same mosaic save, the same Open(main). I still need to search the solution for other mentions of the numbered names, in comments, docs and any project file entries, so none go stale. Nothing functional changes, so the existing tests should pass unchanged.